A chart, or either half of a hybrid chart, can be marked as needing to be bound again, but there is no way to give it a data source and bind it. Users want to hand the chart a DataTable, a DataView, a DataSet with a chosen table, a plain list of numbers, a list of objects, or ready-made chart data, then call DataBind and have the layers draw from it. Without this, data cannot reach the chart through the usual binding path. Setting the source should mark the chart dirty, and binding should clear that and redraw.

Today DataAppearance is close to empty. It holds a dirty flag with SetDirty, and ShouldSerialize always returns false. Nothing stores a data source or a member name, and nothing turns a source into the IChartData the layers read. So the dirty flag has nothing to act on, and no binding happens. There is not even a getter for it, so callers cannot ask whether a rebind is pending.

I'll add DataSource and DataMember properties whose setters call SetDirty(true). I'll also add a read-only ChartData, plus IsDirty and GetDataBindCalled accessors. DataBind builds the chart data, records that binding ran, clears dirty, and, if there is a component, invalidates at CacheLevel.LayerLevelCache so the layers redraw. The component check matters because callers, tests included, may construct the appearance with a null component.

The conversion belongs in a single static method that picks an adapter by the source's type. Spreading it across the setters would not work, because DataMember can change after DataSource. The order of the checks is the careful part. An IChartData passes straight through. A DataSet resolves to the table named by DataMember, or to its first table when the member is empty, or to null if it has no tables. A DataView goes through ToTable, so its row filter and sort order carry into the result. A DataTable goes to DataTableToChartAdapter. An IListSource is unwrapped to its list. Anything that is still not an IList yields null. For a list, I look at the first non-null item. If its type is numeric, which I check through Util.NumericTypes (probably a dictionary keyed by type), the list goes to IListToChartAdapter. Otherwise it goes to IListToChartAdapter2. An empty or all-null list therefore falls to the object adapter. That seems acceptable, but the behaviour of those adapters on such input still needs a look. A DataMember that names no table makes Tables[member] return null, so binding yields null chart data rather than throwing.

Beyond this class, the DataTable and IList adapters have to exist and report rows, columns, labels, numeric columns and the min/max range. The series types probably need their own binding path, which SeriesBase.DataBind provides through a separate SeriesDataAppearance. I'm also renaming the constructor parameter to chartComponent to match the rest of the code.

Tests should confirm three things about state: setting a source marks the appearance dirty, DataBind clears it, and GetDataBindCalled turns true. For each kind of source they should check the adapter type, the row and column counts, the labels, which columns count as numeric, and the data min and max. They also need to pin down several specific cases: a DataView's filter and sort showing up in the rows, a DataSet bound with and without a member, a numeric array versus a list of objects containing nulls, and binding with a null component not throwing.